Printing a sheet of tiled copies puts the copies in the wrong places. The row count per page is computed with the column gap instead of the row gap. The copies are also positioned with a millimetre-to-pixel scale, even though the sizes and gaps are already in page pixels. Copies should tile exactly by the configured gaps inside the printable area.

DocumentPrintEngine works out _columns from PrintableArea.Width, ColumnsSepWidth and Document.Width. It works out _rows the same way but reuses ColumnsSepWidth where it should use RowsSepHeight. So the vertical gap the user sets never affects how many rows fit. With unequal gaps the row count can be wrong, and copies may overflow the page or leave room unused.

When drawing each cell, the code multiplies the cell offset by 96/25.4, as if the document size and gaps were in millimetres. It then adds PageSettings.Margins.Left and Top. PrintFormat says PrintableArea and the gaps are in page pixels (1/96 inch), the units the document is drawn in. That means the scale stretches every offset by about 3.78. The right fix is to drop the scale and measure the origin from PrintableArea.X and Y, not from the raw margins. That keeps the layout pass and the drawing pass in the same coordinate space, and PrintableArea is the thing the column and row counts are computed against.

A test should check three things. Columns and rows should come from their own gaps. The first cell should sit at the printable area's origin. Cell (c, r) should sit at c·(width+colgap) and r·(height+rowgap) from that origin.